When the swine is caught, either by a laser or by a scout's camera, the same long "level lost" sequence is copied out in both places. It freezes the swine, plays a failure animation, hides the UI and halts the wolves. The two copies can drift apart. I want one shared way to handle a caught swine, so both traps always behave alike.

Right now the laser check and the scout each do the full failure sequence themselves. They set lose, blhKlik, blhGerak, stopcek and next on Main_Script. They stop animSwine and put the swine back at its current x/y. They set levelFailed as the anim-complete delegate and play an animation, "terpanggang" for the laser and "gagal" for the scout. They move UIcam to -3000, call SC.stopJalan, and then go through wolfInGame. Any wolf with a live animWolf has its coroutines stopped, patrol and return flags cleared, the tween stopped and nulled, its position restored and its frame set to 0. Last, they call StopAllCoroutines on main. The only difference between the two is the animation name, so I'll move the body into Main_Script as a public method that takes the anim code.

Each trap keeps only what is really its own. The scout still does CancelInvoke, sets caughtUp and plays playAlert. The laser still sets its onCek/objekCol/objekPos fields and plays playEs_Uap. The sound calls now come after the shared call, while before they came partway through, before the wolf loop. That order change looks harmless, but it's worth a check. StopAllCoroutines now runs on main itself, which is the same object as before. A test should check that both triggers still freeze the wolves, hide the UI and call levelFailed once the right animation ends.